Some queries in the remote desktop manager's data source need to send a cache version and an online version as SQL parameters. There is no shared, consistent name for those parameters, so each query risks spelling them differently. One agreed name is wanted for each parameter, used everywhere.

The class already keeps SQL text in private constants such as SQL_UPDATE_METADATA_INSERT and SQL_UPDATE_METADATA_INSERT_SESSION, which name parameters like @MetaData and @CurrentDSLogon inline. There is no constant for a cache-version or online-version parameter. Any code that binds these would have to repeat the literal, and a typo would only fail at run time. I am adding COMMAND_PARAMETER_CACHE_VERSION set to "@CacheVersion" and COMMAND_PARAMETER_ONLINE set to "@OnlineVersion". They sit beside the existing SQL constants, so the parameter names live with the statements that use them.

I am leaving the existing statements that embed @MetaData alone. The new constants only have to match the placeholders in whatever SQL uses them. Those statements and the code that binds the parameters still need a look, because they probably live in other files. A test should check that a command built with these parameters binds both values and that the placeholder in the SQL matches each name exactly.